The actuator DTM (M0310_ACT) keeps its own full copy of the HART bus mapping that the MC0310 gateway DTM already defines. Only commands 136 and 137 actually differ. The actuator should reuse the gateway's mapping and replace just those commands, so the shared commands stay in step.

Today the MC0310 BusMappingModel is an internal partial class deriving from HartBusMappingModel. Each of its command groups (Command130, Command135, Command136, Command137 and so on) is a private method called from SetupBusMapping. The M0310_ACT assembly declares its own BusMappingModel, also on HartBusMappingModel, with private Command136 and Command137 of the same names. The actuator cannot reuse the gateway mapping because the class is internal and the methods are private. To fix this, I make every partial declaration of the MC0310 class public. All partial parts must agree on accessibility, so none can stay internal. I also turn Command136 and Command137 into protected virtual methods that the actuator can override. Copying the gateway commands into the actuator is the other obvious route, but it is the duplication this change is meant to remove.

On the actuator side, both partial parts of its BusMappingModel now derive from MC0310.Dtm.Communication.BusMappingModel and override the two commands. The two classes share a name, so CreateCommunicationObjects has to construct Communication.BusMappingModel explicitly to get the actuator's class. The online dataset changes in the same spirit: the gateway's DeviceOnlineDataset and its dynamic-variable and device-variable rules are built alongside the actuator's parameters. I still need to check whether the actuator overrides anything else the base SetupBusMapping registers, since that could register a command twice. A test should confirm that the actuator's mapping contains the gateway's commands once each, and that its 136 and 137 entries come from the actuator's overrides.